An account made by the setup wizard lacks some preset rows that the product depends on. These include the wage item types, such as the 数值 type (51526) that salary items point to, along with the preset settle styles and pay-code rules. Today users, and our tests, have to insert these rows by hand. A freshly made account should already carry them, so wage, settlement and pricing features work without hand-seeded system data.

The WA test currently seeds eap_EnumItem with two rows. One is ('51526','51526','数值'), which AA_SalaryItem's 基本工资 references as its item type. The other is ('5','2026-12','2026-12'), which is the wage period used by WA_WagesSettleVoucher. With account setup now presetting the wage item types (J203), the 51526 row probably already exists when the test runs. Inserting it again would then collide on the id or leave a duplicate enum item. I keep the period row, because that is the test's own business data, and drop only the system row. The test should then still confirm that the salary item resolves its type through the preset.

This matches the other tests I am adjusting. They no longer insert 微信/支付宝 settle styles or RE_PayCode2SettleRule rows and instead rely on preset codes like 999 and 995. I do not need a guard such as insert-if-missing, because the test should rely on the preset instead of masking a missing one. It is worth checking any other test that still seeds 51526 by hand.